When a ticket search returns no results, the tickets grid still shows the rows from the previous search, and the detail, footer and payments panels keep the old data. An empty result should leave the grid and those panels empty, so users are not misled by stale tickets.

Right now LlenarGrid checks ClassAb.DatatableWhithRows and returns at once when the table has no rows. It never touches dgvTickets, so whatever the last load put there stays on screen. The detail panels also show the last selected ticket. The fix belongs in that same empty branch. I clear the grid and then call CargarDetallePie, CargarDetalle and CargarPagos so each one refreshes from the now-empty grid. I leave the main filling path alone.

Clearing rows can raise RowEnter, and dgvTickets_RowEnter probably reloads details from a current row that no longer exists. So I unhook that handler around Rows.Clear() and hook it back right after. Calling the three loaders directly seems better than relying on the event. I still need to check that those loaders cope with a grid that has no current row. A test should load tickets, then load an empty table, and confirm that the grid and all three panels end up empty with no exception.